Two PvP tests repeat the same block of code at the end. In each, the losing player taps through its battle result screen until it reaches the home screen, then asserts it got there. One test covers a ranked match where the winner declines the rematch. The other covers a private match with no BP change. Because the block is copied, any change to how the loser leaves the result (tap target, retry count, step budget) has to be made twice and can drift. I want one shared implementation of this behaviour that both tests use, so they stay consistent.

Today both tests capture `Player.Screen()` and then loop up to 10 times while the screen does not start with `Play.Home`. Each pass taps "PvPBattleResultAllUI/InputShield" and calls `Play.StepUntil(Play.Home, 60)`. Afterwards they assert `Assert.StartsWith(Play.Home, home)`. The two copies are identical. The only difference is the surrounding assertions: the ranked test checks the summed BP delta is 20, and the private test checks `IsPrivateMatch` and a zero absolute BP delta. After the block, both disconnect via `PhotonManager.Instance.Disconnect()` and step 30 frames.

I'll pull the loop into a private static helper on the test class, next to the existing `GuestToMatching` and battle-setup helpers. It only uses the static `Player` and `Play`, so it needs no parameters. It belongs inside the class, not in some shared utility, because the tap path is specific to the PvP result UI. In both tests the loser is the host, and I'll note that in a comment.

The behaviour must stay exactly the same: same tap target, same 10-iteration cap, same 60-step wait, and the same final assertion inside the helper, so a failure still fails the calling test. The early exit still applies. If the screen already starts with home, the loop never runs and the assertion passes straight away. Nothing else needs to change. The disconnect and step calls stay in each test after the helper call. No new test is needed. Running both existing PvP tests unchanged is the check that the extraction kept their behaviour.